Fan enumeration crashes when the WMI data for a fan reports an empty Availability or ActiveCooling value instead of leaving it out. An empty value should be handled like a missing one, falling back to the defaults, so the fan is still listed rather than the diagnostic failing.

Right now the fan loop only checks `availability` and `activeCooling` for null before calling `int.Parse` and `bool.Parse`. When WMI hands back an empty string for either property, the null check passes and the parse throws a FormatException. That aborts the loop, so this fan and probably every fan after it never reach `deviceInfos`. The fallbacks already exist: availability code 2 and active cooling false. They just aren't used for the empty case.

I'll switch both checks to `string.IsNullOrEmpty` so empty values take the same defaults as null. I'm not moving to TryParse. Non-numeric or non-boolean text would still throw, but that points to a different problem than an absent value, and keeping the change narrow holds the current behaviour steady. Whitespace-only strings would also still throw; I'm leaving that alone. A test should feed null and empty strings for both fields and check that the fan is added with availability 2 and active cooling false. It should also check that real values like "3" and "True" still parse.